When a study is resumed in the old editor from an existing control, much of the page does nothing. The existing-employee prompt's Add and Cancel do nothing, as do closing the scoreboard, starting a new study and suspending. Tapping an employee does not respond either. Resumed studies should behave like freshly opened ones, so operators can keep timing, re-add recorded workers and manage the study without restarting.

The EditTimeStudy constructor that takes a TimeStudyEditControl says outright that it creates only two commands, ReloadSchedulesCommand and ContinueTimeStudiesCommand. So any binding to ExistingEmployeesCancelCommand, ExistingEmployeesAddCommand, CloseScoreboardCommand, NewTimeStudyCommand or SuspendTimeStudyCommand is null on a resumed page, and those buttons do nothing. The control is also about to start raising OnExistingEmployees once the study loads, to offer back workers recorded on the details but missing from the study. That prompt would appear with dead Add and Cancel buttons. The event-wiring method hooks OnFormClosed, OnExistingEmployees and OnShowScorebard but never TimeStudyEmployees.OnEmployeeTapped, so tapping an employee is ignored too.

I will create the missing commands in this constructor, using the same handlers as the other path. I will also subscribe EmployeeTapped alongside the other events. Refactoring both constructors onto a shared initializer is tempting, but for now I am keeping the change small. I still need to check that the wiring method runs only once per control so handlers are not attached twice. Tests should open a study in the old editor and cover re-adding recorded workers, closing the scoreboard, starting a new study, suspending and tapping an employee, each confirmed on screen or in the saved details.